When a signer completes a bio (liveness) session, the captured selfie is not recorded as selfie evidence on the signature. The evidence should carry the selfie image inline, in the same form the selfie image service stores it, and should mark the signature as liveness-authenticated. That way the evidence reflects what was actually proven.

The bio session already gives us a SelfieModel with FaceImageData bytes and a FaceImageContentType. The signature evidence, though, expects the selfie as base64 content with a MIME type. That is probably how the selfie image service stores selfies, so the evidence has to be filled in that form. I'm adding a small static helper next to the code that builds the selfie model. It sets ContentB64 from the face image bytes and copies the content type into MimeType. It also adds AuthenticationTypes.Liveness to the evidences' AuthenticationTypes, but only if it isn't there yet, so running it twice never duplicates the entry.

The callers in the bio-session completion path still need to call this helper. I should also check whether FaceImageData can be null there, because Convert.ToBase64String would throw on null. A test should confirm that ContentB64 round-trips the image bytes, that MimeType matches the face image content type, and that Liveness shows up exactly once even when it was already present.